Reusing one query dictionary across two calls to CreateFloatingContainer fails: the first call writes a "type" entry into the caller's dictionary, and the second call then breaks on the duplicate key. A caller-supplied "type" also cannot be passed in. Creating a container must leave the caller's dictionary untouched and give the same result on every call.

Right now the container builder sets the path and query parameters, then calls additionalParams.Add("type", datumType.ToString()) directly on the dictionary it was given. That has two effects. The caller's dictionary keeps a "type" entry after the call, and Add throws if "type" is already there. So a second call with the same dictionary throws, and so does any call where the caller set "type" on purpose. I build a new Dictionary from additionalParams and use the indexer to set "type" on the copy. The caller's object stays unchanged, and the datum's type replaces any caller value rather than causing an error. I prefer this to checking for the key first, because that would still mutate the caller's dictionary.

The test should build the query once and pass it to CreateFloatingContainer twice. It should check that both calls succeed and return the same Id. The existing checks that "q" still round-trips as "rock&roll" should stay.